When the app runs under Mono, RecetatorUSB is launched with a /rutadatos path that still contains Windows backslashes. Mono's command-line handling treats "\" as an escape character, so the path reaches the child process mangled and it cannot find its data. Both places that launch RecetatorUSB need to pass a data path that survives on Mono and still works unchanged on Windows.

Both launch points build the argument string the same way. They take rutaRecetator, turn spaces into "#" so /rutadatos stays one token on an unquoted command line, and call Process.Start with carpetaLocal & "RecetatorUSB\RecetatorUSB.exe". On Windows this is fine. Under Mono the argument string is split with "\" acting as an escape, so a path like C:\x\y loses its separators before RecetatorUSB reads it. The simplest fix is to replace "\" with IO.Path.DirectorySeparatorChar, chained after the "#" substitution. On Windows that character is "\", so nothing changes there. Under Mono on Unix it is "/", which the command line leaves alone. I prefer this to quoting or escaping the argument because RecetatorUSB probably already expects the "#" encoding and an unquoted token. Both call sites need the same change.

Some edge cases. The second site rewrites the field itself, and its comment says repeating the rewrite is harmless; that still holds, since neither replacement reverses the other. The executable path also contains a literal "\", and whether Mono resolves it probably needs a separate look. It would be worth checking how RecetatorUSB decodes /rutadatos, because it now receives "/" under Mono. A test should confirm that a path with spaces and backslashes comes out with "#" in place of spaces and with native separators, and that it is byte-identical to the old output on Windows.